Profile images saved from the camera come out with the wrong dimensions. A 2000 x 1500 photo is stored as 1000 x 875 rather than 1000 x 750, because the centring offset gets added to the size. Saved images should keep the source's aspect ratio.

The profile image resize picks a scale from the smaller of 1000/width and 1000/height. It then works out xOffset and yOffset as half the unused space in a 1000 square. The trouble is that destinationSize is set to offset plus scaled length on each side, so the short side grows. For 2000 x 1500 that gives 1000 x 875. The offsets only make sense when placing the image inside a fixed 1000 x 1000 canvas, and the canvas here is sized from destinationSize. So they only add padding and skew the ratio. I'll drop the offsets and size the target as scale times each side. Any drawing code further down that still uses the offsets would need a look, but they go away entirely.

In the existing app trainer test the saved image is only checked as decodable. I'll decode it and assert its width and height. The taken image is 40 x 30, so it should come out at 1000 x 750. That pins both the scaling and the absence of centring offsets.